The "duplicate stream" command shows the duplicate-workspace label, and the "duplicate workspace" command shows the duplicate-stream label, so users see the wrong wording on both. Each duplicate action should be labelled with its own text.

Today SCMUIConstants.DUPLICATE_STREAM_ACTION is set from SCMUIConstants_duplicate_workspace_label, and DUPLICATE_WORKSPACE_ACTION is set from SCMUIConstants_duplicate_stream_label. The two resource keys are crossed. The fix is to point each constant at its matching key. I could instead swap the texts in the resource file, but then the key names would stop describing their contents, so I'd rather fix the constants. The other constants near them, such as add component and refresh stream, already use their matching keys.

A similar mix-up exists elsewhere: a stream rename failure message is built with string.Format from RENAME_WORKSPACE_ACTION, which is an action label and not a failure message. It should use a proper rename-failed resource, and that resource probably needs adding. A test should check that each duplicate constant equals its own resource value. While translations are missing, those values are the key names, so DUPLICATE_STREAM_ACTION should read "SCMUIConstants_duplicate_stream_label".